When a player joins an online session from the search results screen, the joining controller is not passed on. The client loads gameplay without a local player, so the host never hears that a player joined. The controller that picked "Join" should become a player in the host's game.

Right now `OnSelect_Join` on the search results screen starts `NetworkSession.BeginJoin`, but the completion path calls `LoadingScreen.Load` with -1 as the controller. That means the gameplay screen on the joining side has no controller to bind a player to, and the host gets no request to add one. I'll keep track of `e.controller` in a field when Join is chosen, starting it at -1 so nothing changes if no join ever happened. Then I'll pass that field to `LoadingScreen.Load` instead of the hardcoded -1. Reusing the same loading path means the host is probably asked to add the player by the existing machinery and nothing new has to be built for it.

For the test, the existing online session test already joins with a keyboard. I'll add a helper that updates the host session and reads packets through `XNANetMessages.CreateNetMessage` until one of them is a matching message of the requested type. The test will then wait until the host gets a `MessageAddPlayer` with `controllernum` 6, which should be the keyboard. This checks the number that travels over the network, not just the client's local state.